Constraint validators report errors through several different code sources: integer casts of Msg values, CPS_CONS_Astro constants, and casts from CpsErrorCodes. In the DMR3 channel plan list constraint, error and warning codes should come from the single CPSErrorCodes type. That keeps codes consistent and type-checked, and lets the old error-code sources be retired.

Right now the channel-count check rejects anything above 4094 by calling SendInvalidError with (int)Msg.TALVINOR_MSG_FIXED_CHANNELS_EXCEED_MAXIMUM. The fixed-channel warning passes (int)Msg.TALVINOR_MSG_FLXCHALNLISTDLL_CANT_USE_FIXED_CHANNEL to RegisterConcreteMessage. Both are raw integer casts. The sibling constraints (DMR3SiteSelectionItems, DMR3SiteSelectionSites, the phone system ones) are moving to CPSErrorCodes members in the same sweep. So I reference CPSErrorCodes.TALVINOR_MSG_FIXED_CHANNELS_EXCEED_MAXIMUM and the matching warning member directly instead of casting.

The member names have to exist on CPSErrorCodes with the same numeric values the Msg entries had. Otherwise the user sees a different message text. That needs a look where CPSErrorCodes is defined. The control flow stays as it is. The count check still returns false. The warning branch still leaves the method returning true.

If no other code in this file uses Msg, its using directive can probably go. A test should check that 4095 channels raises the same error code as before and 4094 passes. It should also confirm the warning path still emits the same code at Warning level.